The Caster in Zenletia.Common.Tools caches the type code before the checked cast runs. When a cast fails, it still remembers that type. The next Cast<T> call then takes the unchecked path and reinterprets an object of the wrong type without an error. Every failing cast should keep throwing InvalidCastException, and SafeCast should not prime the cache either when it fails.

Right now Cast<T> sets latestTypeCode = tc and then returns (T)obj. If that cast throws, the code is already recorded. A second Cast<string>(42) then matches latestTypeCode and goes through Unsafe.As<T>, so it silently hands back a mistyped reference instead of throwing. SafeCast has the same ordering: it writes Codes<T>.TypeCode and then casts. A try/catch that resets the field would also work, but I prefer a simpler fix. I do the checked cast into a local first and record the code only once the cast has succeeded. The happy path costs nothing extra, and an exception naturally leaves the field untouched.

The test in RepositoryTests should pin down two things. Calling Cast<string>(42) twice on the same Caster must throw both times. A failed SafeCast<string>(42) must not let a later Cast<string>(42) skip the check. The tests use fresh casters so that earlier failures don't interfere.